Deleting a section from a WAV ringtone and saving it produces a file whose header does not match its contents. The RIFF size still describes the original, longer file, and the data chunk claims a few bytes more audio than is actually written. Strict players and converters may reject or misread such files. A failed delete can also leave a truncated or older output file, which then gets opened as if it were the edited tune. Separately, the save dialog's default extension is wrong. Saved files should have correct headers, and a failure should leave no output file.

The delete routine copies `objWaveFile.Riff.RiffSize` straight from the source into the new header. After a part is removed, that value is stale. The data chunk length, `newDataByteSize`, is `(stopIndex - startIndex + 1 + dataTotleBlock - blockPos + 1) * 2`, but the copy loop runs `startIndex < stopIndex`. The second loop probably stops before `dataTotleBlock` too. So each `+ 1` counts a sample that is never written, and the header claims 4 bytes more data than exist. The cut routine has the same two faults with `iDataSize`, so I am fixing both the same way.

I will compute the data size before writing the header, as two bytes for each sample the loops actually copy. Then I will write the RIFF size from its parts: 4 for "WAVE", 8 plus `FmtSize` for the fmt chunk, 8 plus the data size for the data chunk, and `RemainData.Size` for whatever follows. Another option is to seek back afterwards and patch the sizes from the stream length. But the header writes already run in order, and the sizes follow directly from the indices, so computing them up front is simpler. If the second loop's bounds turn out to differ from what I expect, the size will be wrong again, so I need to check them against the formula.

In the catch block, I will call `File.Delete(strOutputFile)`. The `using` block disposes the stream before the catch runs, so the file is no longer locked. `File.Delete` does not throw when the file is missing, so a failure that happens before the file is created is fine too. That way the caller cannot pick up a partial or older file.

In the save dialog, `DefaultExt` is set to "*.wav" or "*.mp3" based on `FilterIndex`. That check runs before the user picks anything, and the value carries a wildcard prefix. Instead, I will set "wav" or "mp3" to match the first filter for each file type, and let the dialog add the chosen filter's extension to a name typed without one.

Tests should read the saved bytes back. They need to check that the RIFF size equals the file length minus 8, and that the data chunk length reaches exactly to the end of the file. The check should run after a delete-then-save and after a plain save. The delete test should also confirm the kept peaks and the shorter duration.